Grid components kick off their initial data load in several different ways. Some use one catch wrapper, some use another, and one calls the view model directly. Because of this, the load is not reported to the application state in a consistent way, so busy or loading indication differs from screen to screen. The TMC access auth groups component should report its initial load as a data-loading operation and still handle failures, the same way the other grid components will.

In OnInitializedAsync, the TMC access auth groups component currently wraps ViewModel.InitAsync in a lambda and passes it to ApplicationStateFacade.RunAndCatch. Failures go to the facade. Nothing marks the call as a particular kind of operation, though, so the facade probably cannot show a loading state for it. The other grid components are moving to RunWaitAndCatchAsync and passing RequestedOperationType.LoadingData, so I'll do the same here. I can pass ViewModel.InitAsync as a method group, which makes the extra async lambda unnecessary. RequestedOperationType lives in Zenrinia.Spa.State, so that namespace needs a using directive. I'll also update the comment so it names the new call.

Several other components switch their view model call to LoadDataFromStateAsync, but this one keeps InitAsync. I need to check that InitAsync matches the delegate type the overload expects. A test should confirm two things: the initial load is reported as LoadingData, and an exception from InitAsync is caught by the facade instead of escaping the lifecycle method.